When a second bill is started on the billing form after finishing one, new line items do not show up or save correctly. The form keeps attaching to the previous bill's line table. Each new bill should start with an empty, fresh set of lines.

The setup routine for a bill builds a fresh DataTable dt, with columns for line_number, quantity, item_code and the others. But it leaves the DataSet ds untouched. When an item is added, the code attaches dt to ds only if ds.Tables.Count is 0, and it assumes ds.Tables(0) is the same table as dt. On the first bill that holds. When the controls are loaded again for the next bill, ds still holds the old table. So the new dt is never attached, and ds.Tables(0) points at stale lines from the earlier bill. Anything that reads ds probably sees the wrong rows.

The cleanest fix is to empty ds.Tables right where dt is rebuilt. That keeps the existing "add once" guard valid per bill. I'd rather not swap the guard for checking whether ds.Tables(0) is dt, because resetting at load keeps one obvious place of truth. I'll update the comment near the guard to say this. A test should load a bill, add an item, reload, add another, and check that ds holds only the new dt with its one row.